Looking up the install location in the current user's registry opens the hive, the base key and the program's subkey, but never closes any of them. Each lookup leaves registry handles open until garbage collection reclaims them. The handles should be released as soon as the lookup finishes, whether it finds a value, finds nothing or throws.

The method opens the CurrentUser base key for the given registryView, then the subkey RegBaseKey, then keyToFind under it. It returns null with a warning when the subkey is missing, and otherwise returns the InstallLocation value through ToString. None of these RegistryKey objects is disposed, so every call leaks up to three native handles on every path. That includes the path where a missing InstallLocation makes ToString throw and the catch returns null. I'll wrap each key in a using block so disposal runs on the early return, the normal return and the exception path alike, with the logic inside left as it is. baseKey can be null, and a using statement accepts a null value. Passing it on through baseKey?.OpenSubKey still gives a null subKey, and that reaches the existing warning. The comment about ToString throwing stays valid because the exception still goes to the same catch. Disposal is hard to see from a test. A test can still check that the found, subkey-missing and value-missing cases keep returning the same results as they do now.